The inventory lookup in this view uses local names that say nothing about what they hold: `ItmColFlg`, `chkim`, `BAIteminvlini`, `aa`, `aaAssm` and `xyz`. Anyone reading the build-assembly quantity totalling, the lot-number collection from inventory adjustments, or the "01" duplicate-row collapsing has to trace each variable back to work out its meaning, and the comments repeat those cryptic names. I want these locals, and the comments that mention them, to use descriptive names. What the method returns, the quantities it totals and the lot lists it builds should stay exactly the same.

The method reads qbXML responses and fills inventory rows. For each `BuildAssemblyRet` it walks the `ComponentItemLineRet` children. An `ItemRef` stores the component's FullName, taken from `ChildNodes[1]`, in `chkim`. A later `QuantityNeeded` adds to `qtyonbuildassemble` when `chkim` equals `ItemName`. The loop variable for those child elements is `BAIteminvlini`. In the inventory adjustment pass, `ItmColFlg` is reset for each adjustment and each line, and set when the line's item name matches case-insensitively. Further down, `aa` and `aaAssm` only hold `SQO.Name` and `SQOAssm.Name` so they can be switched on. In three places, `xyz` holds the grouped `InventoryList2` rows that are collapsed into `results`.

None of these names helps a reader. `chkim` is really the component item name. `ItmColFlg` means the current adjustment line's item matches the one requested. `BAIteminvlini` is just a child element of a component line. So I will rename them `componentItemName`, `itemMatches` and `componentLine`, and `xyz` becomes `groups`. The `aa` and `aaAssm` temporaries carry no meaning at all, so I will drop them and switch directly on the element's `Name`. Evaluating a property once into a local and switching on it is the same as switching on it directly.

The code also invites a bigger cleanup. The grouping and copy into a fresh `clsItem` is written out three times with the same long initializer, and it could be pulled into one helper. I am not doing that here. Moving that code would mix a structural change into what should be a rename with no behavior change, and a reviewer could no longer check it just by reading names. The case-sensitive versus case-insensitive name comparisons also stay as they are. Changing what they compare is a separate question from naming.

Because C# flags name clashes in overlapping scopes, I need to check that `groups`, `componentLine`, `componentItemName` and `itemMatches` are not already declared in any enclosing or sibling scope that overlaps. The three `groups` declarations sit in separate `if`/`else if` branches, as `xyz` did, so they do not collide with each other. I still have to confirm that nothing else in the method already uses those names. `chkim` keeps its value across component lines, and that carry-over has to survive the rename unchanged. The same goes for `itemMatches` being reset at both the adjustment level and the line level.

The comments name the old identifiers in several places. One explains that `chkim` keeps its value across lines, and another that `ItmColFlg` is reset per line. These have to be reworded with the new names, otherwise the comments point at variables that no longer exist. No other file should need changes, since all of these are locals inside the method.

A test should pin down that the output is identical. Two builds each needing 3 of the item should give `QtyOnBA` "6", and fractional quantities such as "2.5" should be kept. A matching adjustment line with a lot number should be collected, while a line without one, or a match on an earlier line, should not carry over. For site "01", rows that agree on FullItemName, QtyOnHand, SiteName and Bin should collapse to one, while Main:A1 and Main:B2 both holding 4 should stay as two rows.